The connection poller's timer fires every few seconds even when the previous check, including the awaited state-changed handler, is still running. Slow checks then overlap and race on the connection state, which can cause duplicate or missed change notifications. At most one poll should run at a time.

Today the timer callback is an async lambda that fires every PERIOD_S seconds, starting at once. It records State, runs the connection check and then awaits onConnectionStateChanged if State moved. A Timer does not wait for async work, so a check or handler that takes longer than the period lets the next tick start beside it. Both ticks read and write State and compare it against their own snapshot. That can fire the handler twice or not at all. A lock can't wrap awaits, and a SemaphoreSlim or re-arming a one-shot timer would be heavier. The simplest fix is an int flag guarded with Interlocked.Exchange, so a tick that finds the flag set just returns, and the flag is cleared at the end of the callback. StatePoller has the same pattern and gets the same guard.

For the edge cases, a skipped tick is fine because the next one covers it. The reset has to be reached on every path, though. The handler call is in a try/catch, and I should check that the check section is fully covered as well, so that an escaping exception can't leave _busy stuck at 1. A test should use a check or handler slower than the period and assert that calls never overlap and that each change notifies once.